The Android Firebase service wrapper uses awkward local names. The cached singleton field is called `thisRef` and the analytics handle in `Initialize` is `myFirebaseAnalyticsRef`, which makes the class harder to read. Rename these to conventional names. Behaviour must not change.

`FirebaseService` caches a single instance in a static field, `thisRef`. `GetFirebaseServiceInstance` returns that field or lazily creates the instance with the null-coalescing operator. `Initialize` gets `FirebaseAnalytics` from the application context into a local called `myFirebaseAnalyticsRef` and enables analytics collection. Both names hurt readability: `thisRef` suggests a self-reference rather than a cached singleton, and the `my...Ref` prefix and suffix add nothing.

I'll rename the field to `instance` and the local to `analytics`. I'm keeping the existing lazy `??` pattern rather than moving to `Lazy<T>` or a static initializer, because this is meant to be a pure naming cleanup. The field is private and the local is method-scoped, so no callers are affected, and the public method names stay as they are. Nothing new needs a test; the existing singleton and initialization behaviour should simply still hold.